The subscription formatters still register under the old BeaconEvent and AapMessageType identifiers, and they hand subscribers a raw device id. The riser angle formatter should key on the current client message and subscription event identifiers. Its RiserAngleUpdated event should carry a proper typed device id, consistent with the other formatters.

RiserAngleUpdatedFormatter passes BeaconEvent.RISER_ANGLE_UPDATED and AapMessageType.RiserAngleUpdated, both cast to ushort, to the SubscriptionFormatter base. CreateEvent builds RiserAngleUpdated from dto.DeviceId as it stands, plus dto.Angle. The identifier enums are being replaced across the formatters by ClientMessageId and SubscriptionEventType. The device id is now wrapped in a DeviceId type, so a raw value is probably no longer accepted by the event constructor.

For consistency I follow the pattern of the sibling formatters. I switch the base call to ClientMessageId.RISER_ANGLE_UPDATED and SubscriptionEventType.RiserAngleUpdated, and I wrap the id as new DeviceId(dto.DeviceId). I need to import the Protocol.Client.Protocol namespace. The angle stays untouched, as the comment says. A test should check that the formatter registers under the new ushort values. It should also check that an AngleUpdated dto turns into an event whose DeviceId equals the wrapped DTO id and whose angle is unchanged.